The price-platform buttons on the detail pages of bill modules have no automated coverage. Today nothing checks that the purchase plan page (MODULE.CLCGJH) opens the material price platform, or that the machine fault request page (MODULE.JXGZSQ) opens the machine price platform, listing the right historical prices. Those prices are receipt prices of materials and rental prices from lease contracts. We want a regression test showing that each page action is enabled on a new row, opens the expected platform module, and lists the expected names, prices and price types. Without it, a broken wiring would only be found by users.

The test class already covers saving bills and the layout of grid captions, but not the actions that open a price platform from a detail page. I'll test two of these: acBrowseJGPT on the first grid page of MODULE.CLCGJH and acCKJGPT on the first grid page of MODULE.JXGZSQ. The platform is a GEPSWebModuleFrame hosted in a separate form. Its BizModel carries a JGPT table with MC, DJ and JGLX columns. These are what I want to assert on.

I'll write a helper, PricePlatformOf. It opens the module with the existing Open helper and takes the first GEPSBillGridDetailFrame from GEPSDetailFrame.FramesOf. It starts a new bill, adds a row through acAdd, and finds the named action among the components owned by the page. Looking the action up by name through GSPComponent.OwnedBy is better than adding a public field on each page just for tests. It also proves the action really exists under that name. I call Update before asserting Enabled, because the action probably depends on a current row to be enabled. After Execute, the newest entry in Application.OpenForms should be the platform form. I'll take its single GEPSWebModuleFrame, record the ModuleCode, and flatten the JGPT rows to "name:price:type". I sort them so the assertion doesn't depend on query order. Then I close the form and dispose the bill frame so later tests don't see stray forms.

For data, I insert three CL_RKD_MX rows through GEPSServiceAgent.Server.Save. Two have a DJ, and the third (material 22) has none. The expected material result lists only the two priced materials, so the platform is expected to skip receipt rows without a price. Two JX_ZLHT_MX rows for the same machine 73 with different ZLDJ values check that the machine platform keeps one row per price, not one per machine. The expected JGLX values are 0 for receipt prices and 1 for rental prices. The expected strings come from the test data and from how the platforms are supposed to behave.

One edge to watch is how GetAsFloat formats 520.0 and 1450.0 when concatenated. The expected text assumes no decimals. Another is the OpenForms ordering, which assumes the platform form is opened last. Elsewhere, the web module frame's page grid gets PersistentValue = "Page.GSF", probably so that grid's layout is saved like the other grids. The test itself only pins the module code, the enabled state, and the sorted price rows.